The admin account page of the server properties decides read-only mode and whether to run its account test using the Settings_ServersView and Settings_ServersEdit rights. The other server property pages are moving to a single pair of rights: read-only access to server properties and full edit access. Because of this mismatch, the same connection can see one page as editable and another as locked. The admin account page should follow the same server-properties rights as the rest.

Right now AdminAccountSection checks two things. In LoadProperties it disables its controls when the connection is allowed Settings_ServersView but not Settings_ServersEdit. In the admin account test it returns early, leaving the label unchanged, when Settings_ServersEdit is missing or the server's ServerCommandSetVersion.Major is below 8. The sibling section that used ServerModifyAdmin and ServerModify is being switched to ServerPropertiesRO and ServerProperties. The new user status and security pages also key on ServerProperties or on a read-only/edit pair, so this page is the one left on a different set of rights.

I keep the structure and only swap the rights. The read-only test becomes "ServerPropertiesRO and not ServerProperties". The edit gate on the test becomes "ServerProperties". I could have copied UserStatusSection's simpler rule of disabling whenever ServerProperties is missing. I don't, because that would change which connections get editable controls here, and this change is only about which rights are checked. The version check against 8 stays as it is.

While here, I refer to the field type as plain ServerProperties, since the class sits in the same ConfigurationSections.Server namespace. The ConfigurationControlsWrapper using then looks unused, but I still need to confirm it builds without it. Other callers of Settings_ServersView and Settings_ServersEdit probably exist and still need a look. A test should pin three cases. A connection with only ServerPropertiesRO gets disabled controls and no test run. One with ServerProperties gets editable controls and runs the test on a server whose command set major version is 8 or higher. A server below 8 skips the test.